The parameter of `UINavigationController.PresentViewController` is spelled `newContoller`. That is a typo, and it already disagrees with the method's own exception message, which says `newController`. Fix the spelling so the name reads correctly in signatures, IDE hints and any named-argument calls. Behavior should not change.

`PresentViewController` takes its first argument as `newContoller`, missing an "r". Everywhere the method uses it, it uses that misspelled name: the null check, setting `navigationController` and `arguments`, calling `ViewWillAppear`, and assigning to `currentController`. The exception text already says "newController", so the code and its own message disagree. The only fix that makes sense is to rename the parameter everywhere inside the method. Adding a second parameter or overload would just keep the typo around.

Renaming a parameter in C# is source-compatible for positional callers, but any caller that passes it by name, as in `newContoller: x`, will stop compiling. I probably need to search the project for that spelling before renaming. The default values for `transitionType` and `bundle` stay exactly as they are. A test doesn't need much here. It should confirm that presenting a controller still sets `navigationController`, `arguments` and `currentController`, and that passing null still throws.